In the BiQuad filter code, three frequency-response calculations start from whatever PowerValue the previous run left behind. Repeated or successive calculations therefore drift instead of giving the same result each time. Every calculation should start from the same baseline so results are reproducible.

In three places a loop runs d from 1 up to just below (int)(dblCurrentSampleFrequency / NoOfPoints) and adds 0.1 to PowerValue on each pass. Nothing sets PowerValue back before that loop. Its starting point is whatever an earlier call or an earlier branch left in it, so the value keeps growing across runs. That is the drift. PowerValue is probably a field or a variable declared outside this scope, which would explain why it persists. I'll check its declaration and any other readers before settling on the fix.

The simplest fix is to set PowerValue = 1 just before each of the three loops. I could instead reset it once at the top of the method or narrow its scope to a local. But the three blocks look like parallel branches (two of them follow a break), and the value other code sees afterwards may matter, so a reset right before each loop is the least invasive change. If the loop runs zero times, PowerValue ends at 1 rather than a stale value. A test should run the same calculation twice in a row, and after a different filter type, and check that the outputs match.